The game's core limits are written as bare numbers scattered across several classes. These include the minimum player count, the audience cap, the player count that earns the max-players achievement, the maximum number of rounds, the dub text length and the pre-game countdown. Because each copy can drift, changing one limit means hunting down every copy. Missing one leaves checks, achievements, UI text and kick logic in disagreement. I want each of these limits defined once, in the shared game constants, and every place that depends on it reading from there. Current behaviour and values should stay exactly as they are.

Right now GameDataHelper hard-codes several limits. No-score mode turns on when `_playerUserIds.Count < 3` and `WtdConstants.ALLOW_NO_SCORE_MODE` is set. The audience cap of 12 appears three times: in `UpdateWebsiteLabel` (`< 12`), in `CheckMaxAudience` (`== 12`), and in the join path, which raises `AudienceFullKickUser` when `>= 12`. `CheckMaxPlayers` compares against 6. The max-rounds achievement fires when `numberOfRounds == 10`. `DubSubmitted` truncates dubs at `150 + AudioManager.MAX_SFX_REPLACEMENT_LENGTH + 2`. The same minimum of 3 also lives in KickPlayerPanel, both in `players.Count > 3` and in the Spanish subheader string. LocalPlayWebNextGameUi hard-codes a 3f countdown.

The trouble is duplication, not wrong values. The audience cap is the clearest case. If someone raised it in one spot, the website label could still advertise room while the join path kicks people, or the achievement could become unreachable. The kick panel text promises "al menos 3 jugadores" independently of the no-score check. WtdConstants already holds `ALLOW_NO_SCORE_MODE`, so it is the natural home. I'll use MIN_PLAYERS, MAX_AUDIENCE, MAX_LOCAL_PLAYERS, MAX_ROUNDS, MAX_DUB_LENGTH_CHARACTERS and START_GAME_COUNTDOWN_TIME. Each needs to be defined in WtdConstants with exactly the current literal (3, 12, 6, 10, 150, 3f) if it isn't there already. I'd rather use plain const fields than pull these from game settings, because they are fixed design limits, not per-session options.

The comparisons themselves stay as they are; only the operand changes. MIN_PLAYERS feeds two different operators. No-score mode uses `< MIN_PLAYERS`, and the kick panel uses `> MIN_PLAYERS`, meaning that outside the waiting-for-players state kicking is allowed only while a kick would still leave at least the minimum. That matches today's behaviour with 3. The `+ 2` in the dub length stays as a literal because it is a separator allowance, not a shared limit. The countdown constant must stay a float, since it goes through `Mathf.CeilToInt`.

Other places probably encode the same numbers, such as the rounds setting range, a text-field limit on the web client for dub length, or lobby player caps. Those still need a look so they can point at the same constants. The `lastSpoke = 10000` sentinel in the countdown code is not a game limit, and I'm leaving it alone.

A test should confirm nothing moved. Two players should still trigger skip-score mode and three should not. The twelfth audience member should unlock the achievement and hide the website label, and the thirteenth should be kicked. Six players and ten rounds should unlock their achievements. A dub one character past the combined limit should be truncated. The kick panel should show the minimum in its text and, outside the waiting-for-players state, allow kicking only above it.